When the rush slot view is shown a second time, it keeps the state left by the previous rush. The dogu (the tap target) may still be hidden or scaled, and the end-of-tap indicator may still be visible. Every rush should start from the same clean visual state as the first one.

The setup block in SlotRushView resets the tap counters m_TapEffectIndex, m_PressSec and m_SumTapCount, then calls ChangeHibi(0). It leaves several things untouched: the scale of m_DoguTransform, the active state of m_TapEnd and m_DoguObj, and m_TapLabelZ. The rush sequence probably scales the dogu, hides it and shows m_TapEnd near the end, so a second run inherits that state. I also want to reset m_TapLabelZ to 0 alongside the other counters.

For the scale, I can't hardcode Vector3.one, because the authored scale may differ. Instead I capture the transform's localScale the first time setup runs, guarded by a flag so the capture happens only once, and restore that value on every run. The catch is that the first capture must happen before anything has modified the scale. That holds only if this setup runs before any tap animation, which is worth confirming. A test should run a rush to completion, re-enter, and check three things: the dogu scale equals the original, m_DoguObj is active, and m_TapEnd is inactive.